The calendar-date range on the calculation filter is still named CalculationYearFrom/CalculationYearTo, even though callers pass full calendar dates that are only reduced to a Persian year. The filter should expose this range under date-oriented names, and results must stay unchanged.

Right now the query builder reads filter.CalculationYearFrom and filter.CalculationYearTo. Each one is wrapped in a PersianDateTime, and the Persian year is compared against alias.[Year]: from gives >= and to gives <=. The comment above already says these are calendar dates reduced to a Persian year, for example 2024-03-25 becomes 1403. The "Year" names clash with the separate YearFrom/YearTo filters that follow, which probably already hold plain years. I want the date range to read as DateFrom/DateTo so the two pairs can't be confused.

The SQL logic stays exactly the same. Only the property names on the filter change, and the null checks and Persian conversion behave as before. The filter DTO and every caller that sets the old properties probably need renaming too, and they still need a look. A test should pin that DateFrom 2024-03-25 produces [Year] >= 1403, that DateTo produces <=, and that null values add no condition. I'm also tidying unused usings in a related file.